In the LogicEngine serializer, the byte-array serializers have their output swapped. The method named for plain binary returns compressed data, and the one named for zipped output returns raw data. Also, nested Loot entries are read in the version-safe format by the plain binary reader. Round-tripping through the matching serialize/deserialize pairs should work. Each method should do what its name says.

The parameterless byte-array SerializeBin currently writes through SerializeBin(bw) and then calls CompressData on the result. Its SerializeBinZip sibling returns bw.ToArray() uncompressed. An existing comment admits the naming is reversed. DeserializeBin reads raw bytes and DeserializeBinZip decompresses, so anyone who pairs by name gets a failed round trip. I want to swap the two bodies so SerializeBin returns raw bytes and SerializeBinZip returns compressed bytes, and rewrite the comment to match. Documenting the inversion is not enough, and renaming is not the answer either, because the reader names are already correct.

In the binary reader, each Loot element that ClassCreator.Create succeeds in creating is registered through br.AddToReadObject(index, readObj), and then read with DeserializeBinVersionSafe. The nested reads should use the plain format, so I'll call DeserializeBin instead. The comment there would also change to claim this matches how SerializeBin writes Loot entries. I still need to confirm the Loot write path actually uses the plain format before relying on that comment. Callers that currently pair the outputs by their swapped behaviour probably need a look, and so does any stored data written the old way. A test should round-trip an object with nested Loot through SerializeBin/DeserializeBin and through SerializeBinZip/DeserializeBinZip, and check that the zipped output is the compressed form.